When Hikvision device settings are copied from one settings object to another, the camera-name, video-status and geolocation overlay toggles are lost. The same happens to the Wi-Fi setting that allows a hidden SSID. Copies should carry every setting so the applied configuration matches the source.

The copy routine for the general device settings assigns DeviceModel, Language and VideoMode. It then walks DiskStateInfo up to its current Count. It never assigns DisplayCameraNameOverlay, DisplayVideoStatusOverlay or DisplayGeolocationOverlay, so a copied object keeps whatever overlay values it already had. The Wi-Fi copy has the same gap: it assigns EnableWifi, BasicNetworkMode, BasicNetworkName and the security fields, but skips AllowHiddenSsid. The likely cause is that these properties were added to the classes after the copy methods were written. I'll add plain assignments next to the related fields rather than restructuring into reflection-based copying, which would change behaviour for the disk list and any other special cases.

The disk-copy loop and its existing caveat are left as they are. Other copy or clone paths may have the same gap, which still needs a look. A test should set each of the four properties to non-default values on a source object, copy it into a fresh target, and check that all four match.